The test suite keeps several nearly identical helpers for reading or seeding the running desktop's database: one on the page-test base, one in the jobs Station, and one in the runtime Station. Tests should share one helper so that seeding behaves the same everywhere and there is only one copy to maintain.

Today, AccountPagesTests seeds and removes a PaymentTransaction through PageContext's protected static DbAsync. That helper creates a scope on ApiHost.Instance, resolves DesktopDbContext, runs the work and calls SaveChangesAsync. The jobs Station.Db<T> and the runtime Station.DbAsync<T> repeat the same steps, differing only in return type. I am moving all of them to one shared static DbAsync on DesktopHost and deleting the local copies. The alternative of keeping PageContext's helper and having the job tests derive from it doesn't fit, because the job tests don't inherit PageContext. The DesktopHost fixture is the thing every test already has.

Because PageContext.DbAsync goes away, each caller in this file has to switch to DesktopHost.DbAsync. The lambdas return Task.CompletedTask, so the shared helper probably needs an overload for a non-generic Task. Other callers, such as ExportsJobTests, pass a Task<T>, so the generic form has to remain. The files that used the runtime Station.SeedAsync wrapper still need a look. A behaviour check is that this test's try/finally still removes the payment, so other page tests don't see it.